When the terminal map is read from the panel, a keypad whose second terminal is in use does not keep it: that terminal is not held on the keypad, and it can end up lost from the physical terminal vector. Keypads (both TTX and TTXD) should carry both of their terminals, so that a map read from the panel, for example one with the second terminal of keypad 2 in use, survives and matches what the panel actually holds.

Where components are built by type, TTX and TTXD both get device 1 and zone ";", and their terminali string is "1". That string probably holds one character per terminal, so a keypad gets a single terminal slot. The panel map seems to reserve two entries per keypad from offset 60, which puts keypad 2's second terminal at 60 + 2*1 + 1 = 63. A single-slot keypad has nowhere to keep that entry, so reading it from the panel probably drops it. The fix I want is in the defaults: terminali becomes "11" for both keypad types. I would rather do that than special-case the read path, because the rest of the editor already works from that string.

For the test, I write a fresh map of 70 bytes to address 4458. Every byte is 255, as on a new panel, except index 63, which is 0. I then open the terminals form and read from the panel with toolStripButton1. After that I check the form state, then open the first form and assert that ram.VettoreTerminaliFisici[63] is 0 and index 4 is still 255. So the read must keep the keypad terminal and must not mark an unrelated slot as used.

The reports test needs to change too. Its old callback treated any appearance of Living_Stampe as a failure. Now that form is open while its Load shows the warning. The check becomes that the CRViewer has no ReportSource at that moment, while the warning count still rises by exactly one.